In the episodes list cell, the binding that shows the "uploaded" indicator when every episode is uploaded is declared against the IsVisibleProperty of Xamarin.Forms.AbsoluteLayout. This is misleading and ties the binding to a specific layout type for no reason. The indicator's visibility should be bound in the same generic way regardless of what kind of view UploadedView is.

Right now the template binds UploadStatus.UploadedView's visibility to EpisodesViewModel.AllUploadedEpisodes through Xamarin.Forms.AbsoluteLayout.IsVisibleProperty. IsVisible is inherited, so that is the same bindable property as VisualElement.IsVisibleProperty. Naming it through AbsoluteLayout suggests the view has to be an AbsoluteLayout. If UploadedView's type changes, the line stays correct but reads wrong. The sibling bindings go through Image and Label for the same inherited property, which is equally arbitrary, but I am limiting this to the one binding that implies a layout dependency.

I am switching to VisualElement.IsVisibleProperty, which is where the property is defined. This does not change behaviour, since the bindable property object is identical. I need to check that VisualElement resolves in this file without the Xamarin.Forms prefix. It probably does through an existing using, but I still need to confirm it. A test, or at least a quick check, should confirm the uploaded indicator still shows exactly when AllUploadedEpisodes is true and hides otherwise, alongside the not-uploaded image driven by HasNotUploadedEpisodes.